The QY camera config push does not clean up after itself and reports false success. If the camera is registered but the connect step fails, the registration is left behind. If the configured MQTT port is not a valid 16-bit number, the exception skips closing the camera. If the camera rejects the platform (MQTT) settings, SetDeviceConfig still returns true, so callers think the camera is configured when it is not. Every registered camera should be released exactly once on all paths, and a rejected platform write should be reported as failure.

OpenClient registers the camera by address, then tries to connect on the given port. If the connect succeeds it returns the handle. If it fails, the code falls through and returns -1 without deleting the camera it just registered, so each failed attempt leaves a registration behind. CloseClient calls Net_DelCamera twice on the same handle and returns the second result. That return value is the result of deleting a handle that is already gone, so it reports nothing useful, and calling delete twice is not something I want to rely on.

SetDeviceConfig already returns false when the connection fails. After that it runs three query, edit and write-back steps with no protection. CloseClient sits at the very end, so anything that throws on the way skips it. The obvious case is Convert.ToUInt16 on mqttConfig.cameraMqttPort: a non-numeric port or one above 65535 throws, and the comment even notes that nothing catches it. The platform write result from Net_DevPlatform is only logged, and the method returns true regardless.

Catching the conversion error and returning false would fix that one throw but not any other, including ones from the native calls. I'll wrap everything after the successful connect in try/finally and call CloseClient in the finally block, which closes the camera on every exit path, early returns included. I'll change the comment by the port conversion so it says the camera is still closed. In OpenClient I'll call Net_DelCamera on the handle when the connect step fails and before returning -1. In CloseClient I'll keep one delete and return its result.

For the platform write, I'll return false when Net_DevPlatform does not return 0, since 0 is what the log line already treats as success. An early return skips the OSS and image-quality writes, which makes sense: there is no point pushing cloud settings to a camera that refused the broker settings. The OSS and image-quality results stay log-only for now. The platform query logs success on 1 while the other calls use 0, so the return convention for the query needs a look before I make anything depend on it. The doc comments on OpenClient and SetDeviceConfig need updating: a camera that fails to connect is deleted again, and false means either the connection failed or the platform write failed.

The sibling device classes get the same treatment in this round. The HX version returns false on a null handle or a failed read or write and uses try/finally. The XLT version does the same around its XML parameter block. So the QY class should follow that pattern and not a different one. I'll check any callers that count on SetDeviceConfig always returning true after a connect, because they will now see false more often.

Tests should cover these cases against a stubbed SDK:
- A failed connect leads to exactly one Net_DelCamera and a result of -1.
- CloseClient deletes exactly once.
- An invalid port string still throws, but the handle is deleted.
- A nonzero Net_DevPlatform result returns false, skips the push-cloud and image-quality calls, and still closes once.
- The normal path returns true with a single close at the end.